In the balloon game, lifting a finger over empty space can still pop a balloon. The tap reuses whichever balloon was touched last. Also, a second tap during a pop animation can hide the wrong object. Only balloons actually under the finger should pop.

Right now touchedButton is set only when Physics.Raycast hits, and nothing ever clears it. On iPhoneTouchPhase.Ended the code checks only touchedButton.tag=="image". A release that misses everything therefore acts on the stale object, which is probably a balloon that already popped. Explode also reads touchedButton again after its WaitForSeconds(0.07f) loop. A new tap during that wait can retarget it, so the renderer and collider get disabled on whatever was touched later. The fix is to also require hit.transform!=null on release, which matches the guard going into the other touch scripts. Clearing touchedButton each frame would also work, but the other scripts keep it around for their coroutines. In Explode I capture touchedButton into a local at entry and disable that local at the end.

One edge case is that the capture happens before the if(touchedButton) check. A null entry still reaches the final disable lines unguarded, same as before. Non-numeric balloon names still throw. A test should check that a release over nothing does not score. It should also check that a tap on a second balloon mid-animation leaves that balloon visible.